After the lobby-ready handshake finishes, players stay frozen and hidden, so nobody can see or move anyone once the match actually starts. When the initial sync period ends, players should become visible and controllable at the same moment the lobby is reported ready.

SendGameInitializers in GamePlayersDataManager sends lobby ready five times, 2 s apart, with an extra 1.6 s after the fourth send. That is 11.6 s in total, and then it invokes LobbyReadyCompleted. Nothing in that coroutine changes player state. Players are probably held non-movable and invisible while the handshake runs, and nothing here releases them. The end of the coroutine is already the point where we know every initializer has gone out, so I will call SetPlayersMoveAble(true) and SetPlayersVisible(true) right before LobbyReadyCompleted fires. That way any listener already sees players active. I considered letting a LobbyReadyCompleted subscriber do this instead, but keeping it here keeps the ordering explicit and puts it next to the existing timing comment, which I will update.

Alongside this, BallNetworkRemoteSync now defers its match-state subscription until onLobbyReady. That is probably because the socket may not exist yet in Start. A test should check that players are hidden and immobile before the coroutine completes, and visible and movable exactly when LobbyReadyCompleted is raised.